When saving rights for a role or a user with several actions at once (for example Orders and Returns), each action is stored with the entire comma-separated rights string, not with its own right. Pairing Add with Orders and Edit with Returns therefore does not give Orders/Add and Returns/Edit. The i-th right should be saved with the i-th action, and a single right should still apply to every action, so that mixed permissions can be saved in one call.

At present, saveRoleRights and saveUserRights split ActionIds on commas and make one stored-procedure call per action id. In each call, arParms[2] receives the unsplit rightsIds string, so only the action id changes from call to call. A comment in saveRoleRights describes this as intended. When a caller sends one right per action, every row gets the full list, for example "right,other", and the pairing is lost.

My fix is to split rightsIds the same way and use rights[i] when the split produces more than one entry. When there is only one entry, I pass rightsIds through unchanged, so single-right callers behave exactly as they do now. That includes an empty rightsIds, which still goes through as an empty value. I could split and always index rights[i], but that breaks the common case of one right applied to many actions: it would run past the end of the array. If there are more rights than actions, the extras are ignored. If there are fewer rights than actions but more than one, rights[i] overruns the array. That case probably lands in the existing catch and is reported through appResultSet, but I need to confirm this. The misleading comment in saveRoleRights also has to be replaced. saveUserRights needs the same edit, with type 'U' and UserId in both slots.

For tests, I'll add a second ActionRights row. Then saveUserRights with "right,other" and "add,edit" should come back as Orders/Add and Returns/Edit, and saveRoleRights with the pairing reversed should give Orders/Edit and Returns/Add. The existing single-right assertions must keep passing.